When a user opens two subject details in separate tabs of the same browser session, the tabs interfere with each other. Editing the identifier grid or saving in the first tab can end up working on the subject loaded last. Each tab should keep and save its own subject and identifiers. Otherwise, ordinary multi-tab use silently changes the wrong record.

The detail page probably holds the subject being edited, including its identifier list, in state shared by the whole session rather than by the page instance. A second tab that loads another subject then replaces what the first tab relies on. A grid postback or a save from the first tab afterwards reads the second subject's data. I want that working state tied to the page the user is looking at, so each tab carries its own subject between postbacks. I still need to check where the grid and the save path read and write that state, and move both, not just one.

For the test I need two tabs sharing one cookie session. The test helper gets a way to open another tab on the same HTTP client. The test adds two foreign subjects, each with a TIGER identifier (1111 and 2222). It opens the first, then opens the second in a new tab, and goes back to the first tab to post a grid delete. The first tab's TIGER row must still show 1111, never 2222. A save from that tab with a new tradename must update only the first subject: its tradename changes and its TIGER identifier is gone. The second subject must keep tradename Tab2 and identifier 2222.